The tests for the news module settings page no longer match how the page behaves. A module with no stored settings now follows the portal, and every section on the page is locked. In module mode the toolbar's Save is hidden, so only the Save at the bottom can be used. The tests still assume a fresh module shows its own editable values and that the toolbar Save can be clicked. The tests should reach each section the way a user does, by switching that section to its own module settings, and then save with the visible button.

Today the helper that opens a fresh module deletes module 1's rows from LanraVexNews_ModuleSettings and loads Default.aspx. It then hands the browser straight to the test. Its comment says every section then shows the module's values. The Save helper fills the five "open details from" lists with module 1 and posts back on whatever control NameOf("btnSave") resolves to. Both assumptions are now wrong. Without stored settings, each section follows the portal and is locked, so the category, permission, theme and filter controls the tests drive are not editable as a user would meet them. In module mode the toolbar Save is hidden, and the working Save is the one at the bottom, btnSaveSettings.

One fix would be to seed module rows in the database so the page opens with the sections already owned by the module. I don't want that. These tests are meant to follow the user's path, and the step a user now takes is to flip a section's source list to "Use settings for this module". Opening every section in every test would also work, but it hides which section each test depends on. It also drops the useful side effect that the other sections stay locked and must not get in the way.

So OpenNewModule takes a params list of source-list IDs. After the first GET it posts back once per list. The event target is the radio item's client ID, "EditSettings_" + list + "_1", and the form value "EditSettings$" + list is set to "1". Each postback builds on the state left by the previous one, so opening two sections in a row should behave like two clicks. With no arguments the helper still just opens the locked page. The doc comments on both helpers need rewording: the first to describe locked sections and the unlocking step, the second to say that the bottom Save is used because the toolbar one is hidden in module mode.

Each call site then names only the sections it works in. The permissions test opens rblPermisionsSource; that spelling is odd, but it has to match the control's ID as the page defines it, so I'll check it there. The sharing test changes the portal list and then looks at ddlCanonicalLinksNewsInstance. It probably needs both rblMainDisplaySettingsSource and rblCanonicalURLsSettings, the second named without "Source", which I also need to check against the page. The category/author test and the custom-field filter test both open rblArticleSettingsSource. The theme test opens rblThemeSettingsSource.

There are edge cases. If a section's source list doesn't post back automatically on change, the PostBack with that target won't do anything useful, and the test would then fail on its first content assertion rather than at the helper. That is acceptable, but worth watching when I run them. The "_1" suffix assumes "Use settings for this module" is the second item with value "1". If the item order changes, this helper is the single place to fix.

What the tests should keep pinning down: after unlocking, each section shows the expected options. That covers the "Second site" portal, category and author labels, the custom field option, and the theme and list-view templates. Save through btnSaveSettings must still return 200 with the detail lists set to module 1, and the existing assertions on stored values should still hold once the sections are owned by the module.